After resizing a shape by dragging one of its handles, the points the shape reports are stale. A measured rectangle keeps its old start after its first corner moves, and a square keeps its old centre. Reported points should follow the resized geometry.

The square's GetPoints returns the stored centerPoint field first, then the rectangle's bottom-right corner. Dragging a handle changes rectangle, but centerPoint evidently is not updated with it. The corner therefore moves while the reported centre stays put. I will derive the centre from rectangle itself, using its X plus half its Width and its Y plus half its Height. I prefer this to refreshing centerPoint in every handle path, because a derived value cannot drift out of step with the rectangle. MeasureRectangle's startPoint probably has the same problem in MoveHandleTo for handle 1. That code still needs a look, and startPoint should follow the dragged point.

The test should pin down both cases. First, a MeasureRectangle is built without running its constructor, with startPoint and pointArray set. Moving handle 1 to (20, 15) must leave startPoint at (20, 15). Second, a square of size 20 at (100, 100) is dragged by handle 5 to (130, 130), which makes it 40 wide. Its first reported point must then be (110, 110).